In CopyFilesAsync, the result of creating the image folder is named as if it were an error message, yet an empty value is treated as failure. This reads like an inverted check. The name should match what the value actually holds, so the check reads correctly and nobody "fixes" it the wrong way.

CopyFilesAsync stores the result of FileHelper.DirectoryCreateAsync(_imageFolder) in a variable called errorMessage. It then returns a failed tuple when that value is null or whitespace. Under that name the code says "fail when there is no error", which looks like a bug. Since the code treats an empty result as failure, the helper probably returns the created folder's path and an empty string when creation fails. I still need to confirm that against FileHelper. One tempting fix is to flip the condition so it matches the name. That would change behaviour, and if the helper really returns a path, every successful copy would abort. So I only rename the variable to createdFolder and leave the logic alone.

Nothing else in this method reads the variable, so no other code has to change. Existing tests should pass unchanged. A useful test pins two cases: a folder that can be created lets the copy go ahead, and a failed creation returns false. On failure the tuple's message is still that empty value, which deserves a separate look.